When a checkpoint trigger fires, the glow effect should fade out smoothly before the renderer goes back to its default material. Today the swap back to the shared material happens at the start of the fade, so the fade-out is cut short and the effect appears to pop off.

Right now Launch raises m_opacity toward 1 over 0.15 s on a copied effect material. ResetEffect then immediately sets EffectRenderer.sharedMaterial back to DefaultMaterial, and only after that builds a tween that brings m_opacity back to m_originalOpacity with EaseInSine. Because the renderer no longer shows m_effectMaterial, the fade-back writes _Opacity to a material nobody sees. So the tween is wasted and the visual snaps back.

I'm moving the material swap out of ResetEffect so it runs at the end, in Reset, presumably as the tween's completion step. The alternative of tweening the shared material directly would change every renderer using it, so I keep the copy. I need to check that Reset is actually hooked to the tween's completion, and that a new Launch during a fade doesn't leave the copy in place. I'll update the Launch doc comment to match. A test should confirm that the effect material stays on the renderer throughout the fade and that DefaultMaterial is back once it finishes.